The GPS route arrows misbehave in three ways. Drawing can stop early on an earlier lane whose point index happens to equal the target's. Arrows on right turns sit at the wrong height. Clearing the route leaves the old arrows visible. The route display should be correct in all three cases.

The loop that walks `path` from `ClosestPoint` returns when `j == TargetPoint.pointId`. But `pointId` is only the index within a lane. `TrafficLineGroup.Awake` sets it per group, so every lane reuses the same indices. If an earlier lane in the route has a point at that index, the walk stops there, well before the real target. I will compare the point itself, `path[i].points[j] == TargetPoint`. That identifies the exact object and needs no separate group check. The `groupId` and `pointId` pair would also work, but the reference comparison is simpler.

For right turns, `arrowRotationXAngle` is negated first, so subtracting `arrowRotationXAngle / 45f` from `position.y` shifts the arrow the wrong way. I believe adding it is what was meant. I should also check the left-turn branch for consistency.

`ClearPathArrows` is currently empty. It should disable every renderer in `_arrowPoolRenderers`, so that stale arrows disappear until they are drawn again. Tests should cover three things: a route whose target index repeats in an earlier lane, the arrow heights on a right turn, and that no pool renderer stays enabled after a clear.